Pages that carry a /Rotate of 90 or 270 come out wrong when documents are composed. This affects both the plain page-by-page output and n-up sheets. The page's size is worked out in its turned, landscape orientation, but the content is not placed to fill that box upright. A rotated source page therefore does not appear correctly in its slot. Such pages should appear the way a viewer shows them, filling their page or n-up cell. For example, a single rotated page in a 2-up layout should sit in the upper half of the sheet.

Both drawing sites do the same thing today. The single-page copy loop and the n-up loop set s.Form.PageIndex and call gx.DrawImage(s.Form, …) into a box built from PageSize. PageSize deliberately returns the displayed size, swapping width and height when Rotate % 180 is not 0. The form, however, has the page's unrotated size and applies /Rotate itself. So for a 90 or 270 page, the box we pass is the already-turned one, and the form's own turn is applied on top of that. The content does not land upright in the intended rectangle.

Rather than patch each call site, I'll pull the "set PageIndex, then draw" pair into one private helper that takes the target rectangle in display terms. When Rotate % 180 is 0, the helper draws as before. Otherwise it passes the unrotated box, with width and height swapped, positioned at (x, y + h − w). The form's own rotation then carries it onto (x, y, w, h). I'm keeping PageSize as it is, because it drives the copy's page dimensions and the NupLayout.Fit aspect calculation, and those rightly want the displayed size. I'm also leaving the stationery, annotations and n-up border untouched. They are drawn in sheet coordinates, so they don't need the correction.

For tests, the PDF fixture builder needs a way to set /Rotate on the pages it makes. Then I'll add a test that composes a one-page document rotated by 90 into a 2-up sheet. It should assert that "Page 1" is found as text in the upper half of the output page. That pins down that the landscape page is stacked into the first cell rather than misplaced. Rotate 270 follows the same branch, but it probably deserves a check as well.